The Downloader class carries noise that hides what it does. There is an empty constructor, and both Get and Post fetch the coroutine host into a throwaway local before starting the request. Tidy it so it reads plainly. Every request must still start and call back exactly as it does today.

Downloader has an explicit parameterless constructor with an empty body. That adds nothing, because the compiler supplies the same default constructor when none is declared. Get and Post each build a WWW, assign DataSystemUtility.GetMonoClass() to a local called tmp, and then call StartCoroutine on that local with ActualyLoad. The local is used once, so chaining the call reads better. GetMonoClass is still called exactly once per request, in the same order, so the behaviour does not change. I'm leaving the ActualyLoad name and its logic alone so this stays a pure cleanup.

The same kind of tidying belongs in nearby code. That covers the empty DataSystemUtility constructor, the single-use eventName local in SendConversion, the redundant casts in the platform ternaries, and the misleading loadModel name in the save callback. I still need to check that C# 9 target-typed conditionals are available for the casts to be removable. I also need to confirm nothing constructs these classes by reflection in a way that would be affected. A test should confirm that Get and Post still invoke onComplete or onError exactly as before.